Timer code across the UI panels passes raw tick counts such as 600000000 and 36000000000L to TimeCalculagraph. Elsewhere it multiplies by those literals, or passes 864000000000 adjusted for the time of day. A reader has to work out that these mean a minute, an hour or a day. The comments explaining them drift or go missing. The durations should read as named time spans while cooldown behaviour stays exactly the same.

In PanelSendMessage the AD message state passes 600000000 as the period to TimeCalculagraph for the displayed countdown. The skip handler subtracts occTime * 600000000 from the stored lastPassNormalLevelTime to push the cooldown back. A DateTime tick is 100 ns, so 600000000 ticks is exactly one minute. TimeSpan.TicksPerMinute is the same long value and says what it means. I'll add using System and swap both literals. The arithmetic stays identical because occTime is a long and TicksPerMinute is a long. Keeping a local constant or a field like timeScale would repeat the ambiguity, so the framework constant is the better choice.

The same literals appear in other panels. PanelSelectLevel has its timeScale field, the bounty cooldown and JudgeTime. OnLineBox uses both the minute value and 864000000000, which becomes TimeSpan.TicksPerDay. PanelGun has the build and upgrade timers. PanelMain and PanelRoleSelect use the hour value, one written as 60L * 60 * 1000 * 1000 * 10, which becomes TimeSpan.TicksPerHour. Comments that spell out the tick math get trimmed. Files without using System need it added. Anything left in the other files still needs a search for stray tick literals. A test should confirm that TimeCalculagraph gives the same remaining time for a fixed stored timestamp with the constant as with the old literal. It should also confirm that the skip path writes the same adjusted timestamp string.